The mode-slot tile's Extension class cannot reach the SDK extension base's licence client, so it cannot use the base's licence, configuration reader and console logging under the names the tile uses. It should share those base objects rather than create its own copies.

Today CPLLCSDKExtension declares _license as internal. It is a LicenseKey built from the executing assembly with the value 60, and as internal it is visible only inside the assembly that defines it. The tile's partial Extension class probably derives from this base and is probably built in a different assembly. If so, it cannot see _license, even though it needs a read-only alias to it next to its aliases for nd and onConsole. I want the tile to reference the base's own instance, not construct a second LicenseKey that would carry separate state.

Making _license public would expose it to every consumer of the SDK. Widening it to protected internal keeps existing same-assembly callers working and adds access only for derived types. That change also applies to the setter, but the tile only reads it through an expression-bodied property. _logger can stay internal because the tile logs through onConsole. A test should confirm that the tile compiles against the base, and that the tile's licence alias returns the same object the base created.